Once the export (EIV) file is generated, every receiver of the initial send request still shows as waiting for a request. That is wrong: for these receivers the workflow is finished at that point. They should be marked as completed so the case manifest and the UI report their real status.

Today, when the export file is produced, the code takes each receiver in InitialRequest and maps its ReferenceId to its receiver manifest. It then sets the step kind to ReceiverStepKind.WaitingForRequest and writes the manifests back with SetReceiverManifests. That step kind tells the rest of the system the receiver still expects a request, so these cases look stuck. The step enum is being reorganised across the project: elsewhere, Success turns into Completed, and Wait and Resend turn into ProcessingData. So the natural step for "file generated" is ReceiverStepKind.Completed.

I change only the step kind and rewrite the comment to note that Completed is the EivFileGenerated step in the export revision. I keep the per-receiver mapping as it is. A test should build a manifest with several initial receivers, run this path, and check that each of them ends up Completed and that nothing else in the manifest changes.